When the player's car enters the water trigger again while it is already sinking, it gets handled a second time, and another splash is spawned. A car whose controls have already stopped should be ignored, so each plunge produces exactly one splash and one failure sequence.

Right now OnTriggerEnter only checks that the entering object is tagged Player. It then disables RCCCarControllerV2, instantiates waterSplash at the car's position, and starts the level failing after 3 seconds. Nothing stops this from running again. If the car's collider re-enters the trigger while it sinks, for instance bobbing in and out, the whole sequence repeats. That gives duplicate splash clones and probably a second failure timer.

The simplest guard already exists in the state the handler writes. The controller's enabled flag goes false on the first entry, so I add a check that it is still enabled before doing anything. I prefer this to adding a separate "already handled" field, because it keeps the state in one place. The docs already say the Player object must carry the controller, so the extra GetComponent does not introduce a new null case. The test should send a second OnTriggerEnter with the bus collider and assert there is exactly one "Splash(Clone)". The existing 3-second failure timing must still pass.